Several labels in the application are drawn with the Windows theme's active caption text colour. These are the auto-detect, system info and firmware update labels, the titles of the login, re-enter, change-password and edit-user dialogs, and one grid cell style. On systems where the user or theme changes that colour, the text can come out hard to read or clash with the app's own fixed backgrounds. The labels should always show in plain black, whatever the Windows colour settings are, so the UI looks the same on every machine.

Today these labels set ForeColor to SystemColors.ActiveCaptionText. That includes LB_AutoDetect, LB_SystemInfo and LB_FW_Update on the main form, the dialog title labels (LB_Login_Title, LB_Reenter_Title, LB_ChangePSWD_Title, LB_Edituser_Title) and dataGridViewCellStyle32. That system colour is meant for the text of a window's active title bar and follows the user's theme. It has nothing to do with these labels. The surrounding panels and grid cell selections use fixed colours, such as a Color.White selection background. So when a theme or high-contrast setting changes ActiveCaptionText, the text can lose contrast. The default is usually black, so the problem is likely to show up only on some machines.

The fix is to replace the system colour with Color.Black in each place. I could instead switch to SystemColors.ControlText or WindowText. Those also follow the theme, though, and the goal is the same look everywhere, so a fixed colour fits better. For the grid style I change only ForeColor. Its BackColor stays SystemColors.Window and its SelectionForeColor stays SystemColors.HighlightText, so those still follow the theme. I leave that mix alone for now, but it may need a later look, since HighlightText on a fixed white selection background could have the same problem.

These are designer-generated assignments, so I should make the edits in a way the designer keeps. I also need to check that the resource files applied through ApplyResources do not set ForeColor for these controls and override it. A simple test is to build the form and the dialogs and check that each of these labels, and the grid cell style, reports ForeColor equal to Color.Black and not a system colour.